The build fails or binds wrongly: in the SmartBudget Classes code, the unqualified name ToolBarManager no longer resolves to the toolbar manager type in the PelneNo namespace. Context menus must keep loading their layout from the per-object toolbar XML, and the project must compile cleanly again.

In this class, the property is named ToolBarManager and its type is also written as ToolBarManager. Inside the context-menu setup, the expression ToolBarManager.PrepareToolBarManager(ObjCode, false, "") depends on C# resolving a bare identifier to the type and not to the property. Neighbouring code in PelneNo now spells out Service.ObjectManager, which suggests that namespace contents or usings are shifting. If another ToolBarManager becomes visible, or the PelneNo one is no longer brought in by a using, then both the field declaration and the static call become ambiguous or wrong. That should still be confirmed against the project.

I could add a using alias or rename the property. Renaming would break every caller that sets ToolBarManager. An alias hides which type is meant. So I qualify the type as PelneNo.ToolBarManager on the field, the property and the static call. The property name and the AllowContextMenu early return stay as they are. After that, the project has to build, and a context menu for some ObjCode has to be checked to confirm it still opens with its toolbar layout.